Valid rotation-and-translation matrices are sometimes rejected with "Invalid matrix definition. Only translations and rotations are supported." Tiny floating-point error can push the cosine of the roll just outside the range -1 to 1. Pure rotations, especially near 0 or 180 degrees of roll, should import without error and give the correct roll.

Today the roll is worked out by taking the dot product of orthogonalVector and rotatedOrthogonalVector. For a pure rotation both are unit length, so that product is the cosine of the roll, and Math.Acos of it gives 0 to 180 degrees. When the roll is near 0 or 180, rounding can make the product slightly above 1 or below -1. Math.Acos then returns NaN rather than throwing. I still need to check what in the try block turns that NaN into an exception. Either way, that failure ends in the catch, and a legitimate matrix gets reported as unsupported.

I'll clamp the dot product to the range -1 to 1 before calling Acos. An epsilon check or re-normalising the vectors would be more code and would not cover every case. Clamping means a matrix with scaling no longer fails at this point, so the catch comment that names it as the example failure is no longer true. I'll make that comment generic. Tests should cover a roll of exactly 0, a roll of 180, and a vector pair whose product comes out to just over 1.